In the panelbar item editor, removing the last node leaves the property grid still showing the deleted item, so it looks editable when it is gone. Clearing a node's label also leaves the blank text in the tree. The grid should clear once nothing is selected, and a blank edit should revert to the old label.

In treeView_AfterLabelEdit, a null or empty label already skips writing to the RadPanelItem. However, the edit is never cancelled, so the tree can show a blank node while the item keeps its old Text. Setting e.CancelEdit in the else branch makes the node go back to the stored label. That is simpler than rewriting e.Node.Text by hand, and it also covers the null label the tree view passes when the user presses Escape.

In the remove handler, the item is taken out of its container and selected.Remove() runs. Nothing touches propertyGrid.SelectedObject afterwards, so when the tree ends up with no selection the grid keeps showing the removed item. I will clear SelectedObject only when treeView.SelectedNode is null, because when another node gets selected, the existing selection handling probably updates the grid already. That is worth checking. The test should remove the last node and assert that SelectedNode is null and that no PropertyGrid on the form still holds an object.